Several identifiers across the client code are misspelled. In the lyrics view there is UpdateLyricHightlights and totalPixelOffeset. Elsewhere there are backgroungScrollBinding, UpdatePlayerPostion, incompleteAllbumDownloads, SpinUpRefeshThread and DoImageRoatation. These typos make the code harder to search and read, and they tend to spread when people copy names. Please correct the spellings so each name says what it means. Behaviour must stay exactly the same. This is a cleanup only: no logic, values or control flow should change.

In the lyrics view, UpdateLyricHightlights is a private method. It is called from LyricLines_CollectionChanged and from the property-changed handler when PropertyName is "LyricsState". The local totalPixelOffeset builds up the scroll target. It adds each realized row's first child ActualHeight plus 28 until it reaches the selected item, then subtracts 200 and 150. The result goes to ScrollToVerticalOffsetWithAnimation. Both names are misspelled. The fix is to rename them to UpdateLyricHighlights and totalPixelOffset.

Renaming is safe here because the method is private and the variable is local, so every reference sits in this file. The method has the declaration and two call sites. The local has its declaration, the += inside the loop, the subtraction, and the argument to ScrollToVerticalOffsetWithAnimation. If any one of these is missed, the build fails, so the compiler confirms the rename is complete. The numeric constants, the IsSelected break, and the null checks on the panel and LyricsScrollViewer all stay as they are. I considered keeping the old method name as a forwarding alias, but that only helps public API and would just keep the typo alive.

The same kind of fix applies elsewhere. backgroungScrollBinding becomes backgroundScrollBinding. UpdatePlayerPostion becomes UpdatePlayerPosition, which also covers its use as a delegate passed to Dispatch.ToUi. incompleteAllbumDownloads becomes incompleteAlbumDownloads. SpinUpRefeshThread becomes SpinUpRefreshThread, and DoImageRoatation becomes DoImageRotation. Each one is either a private member or a local, so each rename stays inside its own file. None of them involves a string lookup, XAML binding path or reflection. That is worth a quick grep anyway, to confirm no XAML event hookup or string refers to the old names.

No new test is really needed. A clean build is the main check. The existing lyrics auto-scroll, player position, download retry, radio refresh and image rotation behaviour should pass unchanged. If there are tests around lyric highlighting, they should still show single-line highlighting with no lyrics state, and all lines highlighted otherwise.